When a wave rolls a big zombie or a dog, the spawner tries to set that enemy's speed through the generic enemy component. These prefabs probably carry their own movement component instead, so the speed is never applied and the spawn can fail partway. The game-mode enum's story value is also being renamed, and the wave spawner has to follow that or it will not compile. The goal is that big zombies and dogs spawn cleanly with their configured speed plus a small random bonus, and that story-only gating keeps working as before.

The wave spawner picks an enemy kind per spawn, rolls Random.Range(0, 100), and in most branches instantiates either the special prefab (when the roll is above 30) or a basic enemy. It then writes moveSpeed on the new object. For the basic enemy it goes through GetComponent<Enemy>(). For the Boy it already goes through the Boy's own component. For the big zombie and the dog it still calls GetComponent<Enemy>(). Those prefabs probably have their own BigZombie and Dog scripts rather than an Enemy, so that call probably returns null. If so, the assignment throws, and the spawned zombie or dog keeps whatever speed its prefab had, if it survives at all. I want to confirm the prefab setup, but the Boy branch already shows the pattern this file expects.

The fix is to read the speed field from the component each prefab really has: BigZombie for bigZombie and Dog for dog, matching how the Boy is handled. I could instead make BigZombie and Dog inherit from Enemy, or add an Enemy component to those prefabs, and keep the generic call. That would change class hierarchies and prefab contents beyond this spawner, and having two movement scripts on one object invites them to fight. Matching the Boy's approach keeps the change local. I also reword the comment in the Boy case so it says the big zombie and the dog do the same.

Separately, the story value of LevelManager.GameModes is being renamed from StoryMode to Story. Every comparison here needs the new name: the wave-list choice in setup, the two places that mark the story level Completed on the last wave, and the gates that unlock special enemies. Those gates unlock at level 3 or at level 8, or whenever the mode is not story. The logic stays the same, and only the name changes. Anything else in the project that uses the old name still needs a look, since the rename lives outside this file.

A few edge cases matter. The Boy case gates only on levelId + 1 >= 2 and ignores the game mode. I leave that as it is because it is not part of this problem. The speed bonus is Random.Range(0, 3) with integer arguments, so it adds 0, 1 or 2, never 3. The else branches that fall back to the basic enemy keep using Enemy, which is correct for that prefab. The final-wave check still sets Completed in two places, and the comment already says both fire on the same frame, so the rename does not change that.

For testing, the headless harness can start a game with waves enabled, or call the spawn path directly. In survival, or in story at a high enough level, rolls above 30 should spawn a big zombie or a dog without an exception. Their BigZombie or Dog moveSpeed should fall between the configured bigZombieSpeed or dogSpeed and that value plus 2. A second check should confirm that in story mode below level 3 no dogs appear from that branch. Another should confirm that story mode still marks the spawner Completed after the last wave, and survival does not.

Random.InitState is seeded in the test base, so rolls are repeatable. Even so, I would assert on ranges and component presence rather than exact positions, so the tests do not depend on which spawn point was chosen.